When a completed game is continued from the title screen, the hero does not get back all of the saved hearts. A save with 6 hearts (1 base, 2 from the Heart Pendant, 3 from the HP soul skill) should load with all 6 restored, so that continuing does not quietly cost the player health.

In HeroUnitManager.LoadGameInfo, owned items are loaded first, then ReloadTable, then InitStatus. The soul-skill levels are not read before items, so when an HP item such as the Heart Pendant is processed, the HP cap it works against probably leaves out the HP soul-skill bonus. The saved HP then gets cut down to that lower cap. My fix is to call statusManager_.LoadStatusUp() before LoadItemList, so the skill levels are already in place when items apply. Clamping HP again after everything has loaded would not fix this, because by then the value is already lost. Whether LoadStatusUp is also called later in the load path still needs a look, since a second call may now be redundant.

In the field test, the completed-game Continue case gets a save with HP 6, LevelStatusUpHP 3, Item1 owned and equipped as EquipItem1, and BattlePower 300. After Continue it asserts that Hero.hp_, the stored "HP" int, and the hearts shown on screen are all 6. This checks the in-memory value, the saved value and the UI together.